A freshly created HttpS3 adapter cannot list or delete files. Both calls only work after the same instance has uploaded or downloaded something first, and otherwise they fail on a missing client. Callers that only need to list or clean up stored objects should not need that workaround.

While in this area, two more things need fixing. The post-upload existence check accepts any object with the same file name in any folder, so it can pass even when our upload is missing. And a failed download's exception should carry the HTTP status code, so callers can react to it.

Today `_httpS3Client` is only assigned inside UploadFile and DownloadFile, and the field's own comment admits it. ListFiles and DeleteFiles call it directly, so on a new adapter they dereference null. The simplest fix that fits the existing pattern is a lazily initialised accessor. It returns the existing client if there is one. Otherwise it builds an HttpS3Client from an HttpS3Config filled from the adapter's Url, Login and Password. ListFiles and DeleteFiles go through it. I leave UploadFile and DownloadFile assigning the field as they do now. Probably they would simply replace a lazily built client, which seems harmless, but that is worth a look. I prefer this to forcing a connect step on callers, and to building a throwaway client per call, because either would diverge from how the adapter already holds a single client.

In UploadFile, the verification after upload lists objects and accepts a key equal to the bare file name or ending in "/" plus the file name. That is a name-only match, so an unrelated object with the same name elsewhere satisfies it. I'll compare against the full `key` we just uploaded, still case-insensitively, and drop the now-wrong comment.

In DownloadFile, the non-success branch throws an AmazonS3Exception with only a message. I'll set StatusCode from the download response, so a missing object can be distinguished from other failures.

The test should pin down the main fix. It uploads with one adapter, then constructs a new HttpS3Adapter from the same channel and checks that its ListFiles contains the uploaded key. Deletion should likewise go through a brand-new adapter, and a final listing should confirm the key is gone.